Parsing a NAV5 navigation settings response fails when the minimum elevation byte holds a negative value, that is, any byte above 127. That field is signed, so negative elevations should parse as negative numbers. The parse should not break.

In the Nav5Bitfield.MinEl case, MinElevation is currently set with Convert.ToSByte(receivedPayload[12]). Convert.ToSByte range-checks its byte argument and throws an OverflowException for anything above 127. The existing comment even says so. The payload byte, though, is the raw two's-complement encoding of a signed elevation, so a receiver set to a negative minimum elevation makes the whole parse fail. The problem is that a value conversion is being used where the bit pattern should be reinterpreted.

My fix is an unchecked cast, unchecked((sbyte)receivedPayload[12]), which keeps the bits, so 0xFF becomes -1 and 0x80 becomes -128. I use unchecked explicitly so the result doesn't depend on the project's checked-arithmetic setting. I'll update the comment to match. The other fields are plain enum casts of unsigned bytes and can stay as they are. A test should cover payload byte 12 set to 0x00, 0x7F, 0x80 and 0xFF, expecting 0, 127, -128 and -1, and check that none of them throws.